The settings page tests around the chart are brittle and thin. To get a chart whose renderers carry their colours and brushes, each number test has to switch the global layout-reset flag on before building the feed chart and off right after. The fixture chart should instead come up as the start's chart panel opens it, with no global switches. Check boxes on the page have no test at all, though booleans such as the drawings' auto-scale setting are edited that way. The custom hotkeys test only proves that disposing the view does not throw; nothing should be logged either.

Today ANumberEditedOnThePageTakesEffectOnTheChart and ABadNumberShowsAsAMistakeUntilTheBoxLosesTheFocus both set Utils.ResetLayouts to true, construct FeedChart, and set it back to false inside the using. The comment explains why: a new chart panel's chart only picks up its renderers' colours and brushes as it would on a layout reset. That is a process-wide flag flipped by hand in each test. If a constructor throws, the flag stays set, and it leaks into anything running alongside. FeedChart is being reworked to hold the chart panel plugin and open the chart as that panel does. Once it does, these tests should build the chart plainly, and the Utils import goes with the flag. I still need to confirm that the number tests see the same renderer state without the flag.

Boolean settings have no coverage. I want a test that ticks the check box belonging to DrawingsMaximumMinimum and asserts that ToolsRenderer.UseInAutoScale is true straight away. The page lists a setting's label before its control. So I skip elements until the one whose text is DrawingsMaximumMinimum, then take the first element of kind Check, and pass its id to page.Check with true. This assumes the check box is the first Check element after that label, which is worth keeping in mind if the page's layout changes. It also only means something if the setting starts out unticked on a fresh chart, which I should confirm.

In the custom hotkeys test, the bare "mz" id is unclear to a reader. I'll give it a local name and a comment saying it is the element id of the custom hotkeys editor in HotkeysSettingItemViewController. The dispose check is also too weak. Record.Exception only catches a throw, so errors that get swallowed and logged slip through. NativeControlStub is gaining shared helpers such as WaitFor and Click in this rework. Its Logged helper should probably return whatever was logged while an action ran, so I'll assert that disposing the view yields an empty string.

The chart tests are moving to the same shared pieces, feed.Native.Click, feed.Frame and NativeControlStub.WaitFor, and they drop their private mouse, draw and wait helpers. The order-context argument to FeedChart goes away too, so its callers have to change with it.